When a type name matches no known dimension prefix, the HFM dimension-type lookup returns a real-looking dimension instead of nothing. Unknown types should yield no dimension (null), as the existing comment already promises, so callers don't treat them as a known dimension.

Today the lookup runs SingleOrDefault over TypeToDimensionType and reads .Value from the result. When nothing matches, SingleOrDefault returns a default KeyValuePair. Its Value is the default of HFMDimensionType, which is probably a non-nullable enum. That gives the zero member, not null. So the comment saying the default pair's Value is null is wrong. Callers that check for null to spot unknown types are misled. I want to filter with Where, project each match to a nullable HFMDimensionType, then call SingleOrDefault. Then the default really is null. This keeps the current rule that SingleOrDefault throws when two keys both prefix the same type name.

The NetSuite lookup has the same pattern, so it gets the same fix. A test should pin down that a type with no known dimension leaves the tagged data object's existing ConnectionId as it is. It could also check that the HFM lookup returns null for an unknown type and the right value for a known prefix.